In the bottom banner, once the store finishes initializing after the banner has already filled its items, tapping an item plays the click sound twice and selects the item twice. Each tap should do this exactly once, while titles and prices still refresh when the store is ready.

Right now OnIAPInitialize sets _initialized and then, for every entry in _items, adds a click listener to item._button before it fills in product info from _iapManager.GetProductInfo. The existing comment says this method can run more than once, probably once from Awake and again when the store becomes ready. Each call stacks another lambda, so a later tap fires AudioManager's ClickSound and OnSelectItem once per call. The refresh of titles and prices must still happen on every call. Only the listener wiring has to be one-time.

I'm using the _initialized field that already exists. I capture its old value before setting it to true and add listeners only when it was false. I considered calling RemoveAllListeners first, but that would also remove any handlers wired elsewhere, so I'm not doing it. A test should call OnIAPInitialize twice, with active false and then true, and check that one click triggers OnSelectItem exactly once and that the product text is updated.